This menu class does not compile against the current shared definitions. The `gv` import, the `ErrorCode.SUCCEED` check and the `RESULT.INIT` dialog comparisons refer to names that no longer resolve. Other scenes are moving to the same shared names, and this class has to build and behave the same way they do.

The class imports `gv` through a plain using directive. It treats a server call as successful when `_severErrorCode == ErrorCode.SUCCEED`. In `GetDialogEnd` and `GetDialogOpenEnd` it tests `_dialog.Result` against `RESULT.INIT`. Sibling scenes like PresentBox, ItemBox and GemShopLoad each carried their own variant (`SUCCEED`, `None`, `OK`, `RESULT.NONE`, `DialogResult.NONE`). They now converge on `ErrorCode.Error_None` and `DialogCommon.Results.None`, and the same switch to `using static gv` appears in GemShopLoad. `gv` is probably a static class rather than a namespace. So I align this file with those names instead of adding aliases or keeping a local enum, which would only preserve the drift.

The logic itself stays put. The success check still returns true only on the "no error" value. `GetDialogEnd` still reports done when there is no dialog or the result differs from None. `GetDialogOpenEnd` still reports done when there is no dialog or the result equals None. A test should pin exactly those cases: a null dialog, a None result and a non-None result.